The native GPU probe entry points are only reachable through opaque names such as Mac.c3 and Linux.c2. That makes the startup GPU detection and the probe CLI path hard to read and maintain. Call sites should use a clear, descriptive name on every platform.

SystemInfoCache fetches GPU details as JSON by calling Renvato.Mac.c3(). It deserializes that JSON into a VkGpuInfo array with FSharp.Json. Any exception falls to the catch so startup continues. The Linux collector uses Linux.c2 for the same job, and Linux.b5 supplies the timeout. Program's RunExternal branch picks between Linux.c2 and Mac.c3 depending on whether a VK probe was requested. None of these names says what the function does, so every caller needs a comment to explain it.

I'm renaming the managed methods to ProbeGpus on each platform and Linux.b5 to timeoutSeconds. In the Windows binding the DllImport EntryPoint stays "c3", so only the managed name changes and the native export is untouched. I need to check whether the Mac and Linux bindings are also P/Invoke declarations that must keep their EntryPoint strings; they probably are. I also need to update every caller, including this file. There is no behaviour change, so a test only needs to confirm that the probe still returns JSON that deserializes through the same config.